The drag helper in the test host moves the finger in even 8-pixel steps. Gestures that only start once a drag threshold is crossed therefore miss the beginning of the movement. Drags should reach the gestures whole, so tests that drag pieces onto shadows behave like real touches.

Right now Arrastrar puts the finger down at desde and waits a frame. It then splits the distance into Math.Max(1, ceil(distance/8)) equal steps, moving the finger and advancing one frame per step. After 12 more frames it lifts the finger. The first frames only move the finger a few pixels. A gesture that needs a minimum movement before it begins probably only recognises the drag partway through, so it never sees the first part of the path. Piece drags in the room puzzles would then end up short. I'll make the first move 32 pixels, on the assumption that this clears the drag threshold, and then go on in 8-pixel steps along the unit direction, clamping each step to the total distance.

Edge cases: if the distance is under 32, the single first move lands straight on hasta. If the distance is zero, the direction has to be zero to avoid dividing by zero, and the loop then still does exactly one move and one frame. The loop breaks once recorrido reaches the distance, so the last position is always exactly hasta. The doc comment needs a line saying why the first step is larger. A test should check that a short drag and a long drag both finish at hasta, and that a drag-recognising gesture gets the full displacement.